In the grid's number editor for an integer field, typing a minus sign does nothing, so users cannot enter a negative value even where the field allows one. The editor should accept the minus key, so negative integers can be typed directly.

The editor is a TextBoxControl built with a MessageManager and a ColumnNumericType.Int. After InitTextBoxValidation it filters keystrokes on its inner control named "textBox". Some check in that key-press filtering probably treats '-' as an invalid character for integers and marks the event Handled. That check needs a look to find exactly which condition swallows it. I would rather make the filter accept the minus where the validation setup allows negatives than drop the numeric filtering entirely, because the other invalid characters should still be refused.

Edge cases remain. A minus placed after digits, or a second minus, probably should not produce a valid number. Any setup that forbids negative values should still reject the key. Those cases need checking against the existing validation rather than assuming. The test creates the control with an ExtendedToolTip(500, 5000) and calls InitTextBoxValidation(true, true, true, "IntField"). It then invokes Control.OnKeyPress through reflection on the "textBox" child with a '-' KeyPressEventArgs, and asserts that Handled stays false.